The relay-program compiler always builds its own default generator from a device description and an architecture. Callers cannot compile for a device whose generator is built differently, such as a composite generator that hands programs to a separate logic generator. I want the compiler to accept a generator that the caller has already set up and to compile against it. Inputs, outputs and block instances must come from the generator that actually owns each program.

Right now the Compiler constructor takes a DeviceDescription and an Architecture. It writes the architecture onto the description, then builds a GeneratorDefault itself from a DefaultGeneratorParametersFactory, a GeneratorFacade, DetermineVariableStorageByReferences and an InstanceMapBuilder, and calls Initialize. That hard-wires one generator shape. It also pulls in the Factories, Helper and Series200 namespaces only to do that construction. Any device that needs a different or composite generator cannot use this compiler.

I will make the constructor take a ready, already-initialized Generator. The deviceDescription and architecture fields then come from generator.DeviceDescription and its Architecture, not from separate parameters. I considered injecting a factory for the generator instead, but handing over the instance is simpler, and the caller already knows how to build and initialize it.

The part that is easy to miss is inside the per-network loop. With a composite generator, CreateProgram on the top-level generator may return a program owned by an inner logic generator. Creating inputs, outputs and block instances through the outer generator would then be wrong. So I call CreateProgram on this.generator, then shadow a local generator with program.Generator for the rest of that iteration. The existing calls in the loop body keep working unchanged and hit the right owner.

All call sites of the old constructor need updating to build and initialize the generator themselves. Tests should cover two cases. A plain generator must still produce the same programs as before. With a composite generator, the instances must end up in the logic generator and not the outer one.